The UltraWinDock assembly still identifies itself as "Pelvalio". Its assembly name, product name, prefix and the designer assembly it points to all use that name, while the namespaces and the description say Infragistics. As a result, design-time designers and editors, and serialization type binding, point at assemblies that do not match. Every reference should use the Infragistics names consistently.

Today AssemblyRef sets AssemblyPrefix to "Pelvalio". Design is the full strong name "Pelvalio.Win.v11.1.Design, Version=11.1.20111.2111, …". BinderAssemblyName and AssemblyName are both "Pelvalio.Win.UltraWinDock.v11.1", and AssemblyProduct is "Pelvalio.Win.UltraWinDock". The Designer, Editor and DesignerSerializer attributes on the dock manager, docking areas, context menu classes and others carry the same "Pelvalio.Win.v11.1.Design" name as literal strings. The serialization binder's catch fallback also hardcodes "Pelvalio.Win.UltraWinDock.v11.1". To fix this I change the prefix and the names to Infragistics. The binder and assembly names become "Infragistics.Win.UltraWinDock" without the version suffix. I keep the Design version and the PublicKeyToken as they are, because only the name is wrong.

The attribute strings are literals, so each one has to change by hand, and I have to catch all of them. A leftover "Pelvalio" would only fail at design time. The binder's fallback should use AssemblyRef.BinderAssemblyName rather than a second copy of the name, so the two cannot drift apart again. That relies on the binder name matching the assembly name, which the comment asks for. The project's actual output assembly name probably also needs checking against the new AssemblyName. A test should resolve each designer type by its attribute string and round-trip a saved layout through the binder, including the fallback path.